The ticker module's settings code-behind uses local variable names that hide what the values hold. The list of checked category ids is called `atemp` in two places and `CAAutors` in a third, though it has nothing to do with authors. The chosen rotation type is stored in `ellement`, and the tree's selected node id is `RootId`. Anyone reading the load, save and tree callback paths has to work out what each variable means before they can change anything safely. Rename these locals to describe their contents. Behaviour must stay exactly the same.

On load, this control reads the `TICKER_SHOW_CATEGORIES` module setting. It splits the setting on ';', drops empty pieces, and puts the remaining ids into an ArrayList stored under `Session[CheckedCategoriesValues]`. The save path reads that same session list back, but into a variable named `CAAutors`, and then joins each id with a trailing ';'. The tree callback `tvCategoriesCallback_Callback` also pulls the list from session, or creates an empty one if there is none. It passes the list by ref to `TreeViewUtils.CheckNode` and writes it back. So one concept, the set of checked category ids, goes by `atemp` in two places and `CAAutors` in a third. The last name suggests authors, and that is actively misleading in a categories screen.

I'll give all three locals the same name, `checkedCategories`. It matches what the session key `CheckedCategoriesValues` holds, and a reader can follow the value from load to callback to save. I considered adding a helper that fetches or creates the session list, since the callback and the save path both cast it. That would change control flow, though: the save path deliberately does nothing when the session entry is null. I'm keeping this to renames only.

In the save routine, `ellement` collects one of four string constants, depending on which rotator radio button is checked, and goes into the `ROTATION_TYPE` setting. I'm naming it `rotationType` to match that setting key. The four `if` blocks stay independent rather than becoming `else if`. The existing comment says a later checked button overwrites an earlier one, and that the value stays empty when none is checked. I'm not touching that ordering. In the tree setup, `RootId` isn't a root at all; it holds `Session[SelectedCategoriesNode]`, which is used to find and select a node. So it becomes `selectedNodeId`.

The edge cases I need to keep intact are all about values, and a rename doesn't touch them. An empty id from the trailing ';' is still skipped on load. A null session list on save still leaves the stored categories alone. An empty session list still stores an empty string, as the comment notes. An empty `selectedNodeId` still skips the `FindNodeById` lookup. The ref parameter to `CheckNode` must keep pointing at the renamed local, so the reassignment back into session sees any change `CheckNode` makes. `CheckedChangedNodes` and `catagories` I'm leaving as they are. The first already says what it is. Fixing the spelling of the second is a separate cosmetic concern, and folding it in would blur the scope.

Nothing outside this file depends on these names, since they are method locals. Other code-behinds in the module have the same kind of unclear names: a `bAdmin` flag that really records whether a default author was added, an author list called `arrCheckedCategories`, and redundant `ToString()` or casts on values that are already strings. Those probably deserve the same treatment in step with this. Each one is still local to its own file, so I'll check they compile on their own.

There is no behaviour to test beyond confirming that nothing changed. A useful check is to round-trip the settings. Load a module with `TICKER_SHOW_CATEGORIES` set to something like "3;7;", toggle a node through the callback, and save. The stored string should keep the same ';'-terminated form, and `ROTATION_TYPE` should match the checked radio button. A build confirms that no reference to an old name is left behind.